The launcher's main window code is harder to read than it needs to be. Locals are named after temporary steps rather than what they hold, for example resultUrl1 and loadSettinsUrl1, file1, and phat_str. There are misspellings such as "laucher" and "phat", a port default written as 000000, a stray double semicolon, and a redundant ToString on a string. I want this tidied so the settings load, game discovery, hash comparison and MTA path reading are easy to follow. The launcher must behave exactly as it does now.

The code that loads settings and checks game files starts each HTTP request with httpClient.GetStringAsync and stores the task in one variable. It then awaits that task into a second variable with a number suffix and a misspelled name, like loadSettinsUrl1, loadSettinsUrl2 and loadSettinsUrl4. Nothing happens between starting the task and awaiting it, so the split does no work. It only adds a throwaway name and makes the reader look for a concurrency reason that isn't there.

I'll await GetStringAsync directly and name each result for what it holds. The settings fetch becomes settingsJson and feeds JsonSerializer.Deserialize<Settings>. The URL_CHECK_GAMES response becomes gamesInfo, split on ';' into gamesNames. The URL_GAMES response becomes gamesHashList, split per line and on '|' to find each local file's online hash. I'll keep the await on the same line rather than fetch the two game lists in parallel. Running them together would change the timing and error behavior, and this change is meant to leave behavior alone.

Several renames follow the same idea. path_folder_laucher_files becomes path_folder_launcher_files, with its three uses updated in FindGamesFile: the assignment to Path_BTN.Text, the Games directory check, and the declaration. phat_str, the MTA path read from MTA_PATCH_TXT.Text, becomes mtaPath, and the comment above it changes from "patch" to "path". file1, the stream opened on MTA_SA_PATH_INFO.txt, becomes pathInfoFile. All of these are local names, so nothing outside the method depends on them.

There are also small cleanups. SERVER_PORT's default of 000000 is written as 0. It is the same value, and the leading zeros suggest something they don't mean. onlineLine.Split('|')[1] is already a string, so the .ToString() after it goes. The extra semicolon after ReadToEndAsync() goes too. I'm leaving the misspelled control name MTA_PATCH_TXT alone, because it is probably referenced from the XAML. Renaming it would mean changes outside this file, so it needs a separate look.

Behavior at the edges stays as it is. If GetStringAsync throws, it throws at the same await as before, just without the intermediate variable. The hash loop still skips files with no matching online line via the null check. The local SHA256 hex is still lowercased and compared with the online hash. The MTA_SA_PATH_INFO.txt stream is still opened with File.Open and handed to a StreamReader declared with using var. I'm not changing how that stream is owned, so whether the raw stream gets disposed is the same as before.

No test exercises this window directly, and the change is meant to have no effect. The checks worth doing are therefore observational. The launcher should still fill URL_SITE and URL_FORUM from the settings JSON. It should list the same games to download, and log the same Local and Online hash lines for each file. With a path file present, it should still resolve the MTA folder. If a test harness for the settings and hash parsing ever exists, it should assert that a line like "name|hash" gives the exact hash string, with no extra whitespace or conversion.